The district-picker callbacks in the truck context view use throwaway names like `value` and `val` for the selected districts and the index list built from them. Other UI and city code has the same problem with names such as `d`, `t` and `alljunkies`. Readers have to trace each variable back to learn what it holds. The names should say what they hold, and behaviour must not change, so the code is easier to maintain.

In TruckContextView, the source and destination picker callbacks both take the object passed in by DistrictManagementWindow and cast it to a List<object> named `value`. They then fill a List<int> named `val` with each District's cityIndex. That list is assigned to truck.deliverySettings.sourceDistricts or destinationDistricts. After that, the callback toggles the window and calls UpdateHighlights. The logic is correct, but the names hide what the data is: the districts the player picked, and their indices. The two callbacks are near-copies, so I'll rename them the same way, to `chosenDistricts` and `districtIndices`.

I could fold the duplicated loop into a shared helper. I'm keeping this a pure rename instead, so the change is trivially reviewable and nothing can shift in behaviour. The same cleanup applies elsewhere: `d` becomes `district` in DistrictManagementItem, `t` becomes `deliveryTruck` in TruckManagementItem, `alljunkies` becomes `availableEmployees` in BaseCharactersTransitionWindow, and the loop variable `truckView` becomes `truck` in City's save code, since it iterates truck keys rather than views.

All of these are local or private names, so no serialized fields or public API change. The only risk is a missed reference, and the compiler will catch that. Behaviour is the same, so there is nothing new to test. Picking source or destination districts should still store the same index lists and refresh the highlights.